Component lookups and prefab instantiation in MenuToMap are written in the old untyped style. They call GetComponent(typeof(X)) and then cast the result, and they cast the return of GameObject.Instantiate to GameObject. This repeats all over the file, makes every line long and hard to read, and moves type mistakes from compile time to runtime casts. The scripts that work alongside it (MenuScript, PlayerScript) have the same pattern. I want these call sites to use the typed API, with no change in behaviour, so the gameplay code is easier to read and maintain.

Throughout MenuToMap, each access to PlayerScript takes the form ((PlayerScript)this.player.GetComponent(typeof(PlayerScript))). The same shape appears for SmoothFollow, SoundScript, SkateParentScript, SKATEScript, Animator and CreateCostumMapScript. Spawning the player and the main camera also casts the Instantiate result to GameObject before reading .transform. None of this is broken. It is just noise: the type is written twice, and if the component type and the cast target ever drift apart, the mistake only shows up as an InvalidCastException at runtime.

The fix is mechanical. Every GetComponent(typeof(T)) wrapped in a (T) cast becomes GetComponent<T>(), and the GameObject casts around Instantiate go away. Instantiate is probably given a GameObject-typed prefab field, so the generic overload returns GameObject directly. I should confirm the declared types of PlayerPfb and MainCamPfb before relying on that. If either is typed as a bare Object, removing the cast will not compile, and the field type would need a look first. The same check applies in MenuScript (AdPfb, MenuToMapPfb) and in PlayerScript (RagDollPfb), which I am converting in the same pass so the project uses one style.

An alternative would be to go further and cache PlayerScript in a field, since this.player.GetComponent<PlayerScript>() runs many times, including per frame in the timer check on PointsLabel. That is a real improvement, but it changes lifetime assumptions: the player is instantiated in one place, and the ragdoll/Fall path hides the Model. I want this change to be a pure syntax swap that cannot alter behaviour, so I will leave caching for a separate change. Likewise I won't touch the explicit casts' semantics. A failed typeof lookup returns null, and the cast of null also gives null, so both forms yield null when the component is missing. Null handling is therefore unchanged.

Edge cases are few. The nested chain in the SKATE trick loader reads SkateSpots[SkateCurrentSpotInt], then the SKATEScript on it, then AllTricks[SkateCurrentTrickInt]. It must keep the same indexing order and the same Transform-based GetComponent. The Animator lookup goes through PlayerScript.Model, which must still be a Component or Transform for the generic call. The coroutine calls (CreateCostumMapScript.Playable, PlayerScript.Fall(false)) still pass IEnumerators to StartCoroutine, so nothing changes about when they first run. Comments describing ordering, such as Fall starting before the teleport, stay valid because the statement order is untouched.

Other files need the same treatment for consistency. In MenuScript that means the SmoothFollow settings in the camera options, the Ad and MenuToMap prefab spawns, and the MenuToMap lookup in SpawnMenuToMap. In PlayerScript it covers the Carrier lookup, the camera SmoothFollow and the ragdoll Instantiate. Those are `as` casts or direct casts, and they reduce to the same generic calls.

There is no logic to unit test here. The main check is that the project compiles once the casts are dropped, which verifies the prefab field types. After that, a quick play-through should cover spawning into free mode and SKATE mode, pausing and resuming (PlayerScript enabled toggles), Set RP and Go to RP, running out the timer to reach the results screen with the frozen animator, and losing at five letters. Behaviour in each should match what happens today.